The print test for the invoice table passes even when the printed PDF is wrong. It erases every space before comparing, so a number split across two lines, or two neighbouring cells printed with no gap between them, still matches. The test should fail in those cases. It should check the header, each item row and the total as separate words in printed order, so that a clipped or merged cell gets caught.

The test waits for the PDF to appear in pdfDir and runs pdftotext with -layout. It then deletes all whitespace with the \s+ pattern replaced by an empty string and checks for run-together strings such as "1Колодкитормозныепередние7шт.1,890.4013,232.807.700". With the spaces gone, the assertion cannot tell "7 шт." from "7шт.", or "1,890.40 13,232.80" from a single merged cell. A price cut in half by a narrow column also looks the same as a whole one. The comment claims it checks words as pdftotext spaces them apart, but it throws that spacing away, so it never checks it.

I want word boundaries to count without tying the test to exact column padding. -layout pads columns with a varying number of spaces. It probably also places the second line of a wrapped cell beside other columns' text rather than after its own, so a row would not come out as one contiguous run. I switch to -raw, which gives text in the order it was drawn, and collapse whitespace runs to a single space. The expected strings then become the same words joined by single spaces. A product name that wraps onto a second line inside its cell still matches, because the newline becomes a space. That wrap is acceptable. A number broken as "1,890. 40", or "480.00480.00" printed with no gap, now fails, and those are the defects the test should catch. The header, all three item rows and the "Итого:" total line all get these spaced expectations.